The event adapters use inconsistent EventType members. The implicit throw event maps to Undefined, and the intermediate throw event uses a generic Intermediate value that does not say whether it throws or catches. Elsewhere the code refers to the same kinds under different names. Each concrete throw-event type should map to a precise, consistently named event kind, so that lookups and type detection agree.

Right now the concrete-type table for throw events maps ImplicitThrowEvent to EventType.Undefined and IntermediateThrowEvent to EventType.Intermediate. Undefined collapses an implicit throw into the same bucket as "unknown". Intermediate is ambiguous because intermediate events can catch or throw. The XPDL classification code returns suffixed names such as IntermediateThrowEvent, StartEvent and BoundaryEvent, so the enum is being reshaped to short names: Start, End, Boundary, IntermediateThrow, IntermediateCatch, plus an Implicit member. This table has to use the same members.

I will point ImplicitThrowEvent at EventType.Implicit and IntermediateThrowEvent at EventType.IntermediateThrow. The other option, keeping Undefined as the implicit marker, would leave it ambiguous. Every other reference to the old names across the adapters needs renaming, and any switch or lookup keyed on Undefined or Intermediate still needs a look. A test should check that resolving EventType.IntermediateThrow yields IntermediateThrowEventAdapter, and that EventType.Implicit yields ImplicitThrowEventAdapter.